The fee pages still point at AWFinMain under the Tatium namespace, but the finance classes (FinFee, FinVoucherFee) now live under Fennoza.AWFinMain. Fee records and the management-cost fee page should build against the relocated finance library, so that fees load, check and save through the current classes.

FMSMgrFeeRec creates its oFinFee as a Tatium.AWFinMain.FinFee. Before it saves, it validates the allocation fields (type, department, session, user, cost center, object) through Tatium.AWFinMain.FinVoucherFee.ChangeLoad, which fills strMsg on failure. The page then alerts that message and returns False without touching the record. The finance library is now under Fennoza.AWFinMain, as other pages already show by importing that namespace. These two fully qualified references have to follow it. I keep the full qualification rather than adding an Imports line, so the page stays as explicit as before. The ChangeLoad call, its arguments and the early return on failure stay the same.

This is a namespace move, not a blanket rename. AWSysPrevlige stays under Tatium, and some files are correcting their imports back to Tatium.AWSysPrevlige, so I must not touch those references. FMSFeeInnerRec and other pages need the same FinFee update. A test should save a management-cost fee and confirm that a failed ChangeLoad check still shows the alert and stores nothing.